Looking up components on prefabs misses objects that are inactive. A prefab's parts may be disabled, and the existing lookups skip those parts, so components go unfound. I want a consistent way to fetch a prefab's components, including those on inactive children.

Right now the transform extensions offer helpers such as setting the sorting layer on renderers, but nothing specific to prefab lookups. Call sites probably use GetComponentInChildren or GetComponentsInChildren with the default includeInactive of false. That skips disabled parts of a prefab, which is exactly where the misses come from. I'll add Prefab-suffixed wrappers next to the other helpers: a single child lookup and a list-filling child lookup, both passing true for includeInactive. I'll also add a GetComponentsPrefab that clears the caller's list before filling it from GetComponents, so all three share the same naming pattern. The list-based signatures let callers reuse buffers. This needs System.Collections.Generic imported.

I'd rather have explicit wrappers than edit each call to pass true. With wrappers the intent is named in one place, and the comment explains why. Call sites in other files still have to be switched over to the new helpers, and I need to check them one by one.

A test should confirm that a component on an inactive child is found. It should also confirm that GetComponentsPrefab replaces any stale contents of the list instead of adding to them.